The custom add and remove accessors for the `Completed`-style event backed by `m_completed` use a local called `value2` for the new delegate. The name says nothing about what it holds and sits awkwardly next to the accessor's `value`. Readers should see at a glance which delegate is the combined list and which is what is left after removal. Behaviour must not change.

Both accessors run the same lock-free loop. They read `current`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and try to publish it with `Interlocked.CompareExchange` on `m_completed`. They retry until the value they swapped against is still the one they started from. The temporary is named `value2` in both, and next to the implicit `value` parameter that makes the code easy to misread. I'll call it `combined` in the add accessor and `remaining` in the remove accessor, so each name says what the delegate is. `value`, `initialValue` and `current` are well named, and the retry logic and the comment about not losing subscriptions stay as they are.

This is part of a wider pass over unclear local and parameter names in other files, such as `obj1`, a misleading `filteredOut`, and a field `e` that parameters hide. Those are handled in their own files. No test should be needed beyond a build. A test that subscribes and unsubscribes concurrently would still pass.